CalDAV clients can't use the calendar server. The WebDAV layer has no real store behind it. GET, PUT, DELETE and MKCALENDAR do nothing useful, and PROPFIND only finds the root. Every calendar-data property returns the same empty VCALENDAR, and calendar-query always returns nothing. Time-range filters in the iCalendar form (like 20250110T090000Z) are not parsed. The resourcetype and supported-calendar-component-set XML come out in the wrong shape.

Calendars and events stored for a user should be reachable over WebDAV under /caldav/users/{userId}/{calendar}/{eventId}.ics. Clients should be able to create calendars, put, list, query, fetch and delete events.

Right now CalDavWebDavService only overrides the property side of the base WebDavService. That base keeps dead properties itself and leaves GET, PUT, DELETE, MKCOL and child listing as hooks with no store. So nothing maps a path to a stored calendar or event. GetCalendarData returns a hard-coded empty VCALENDAR, and the calendar-query lookup returns an empty list. GetCalendarPropertyAsync always reports OK, even when there is no data. The time-range reader uses DateTime.TryParse, which does not accept the basic iCalendar UTC form that clients send.

The core piece I need is a resolver for the path layout /caldav/users/{userId}/[{calendar}/[{eventId}.ics]]. I make it a static helper taking CalDavDataService, so other CalDAV code can probably reuse it. It unescapes segments and rejects anything that doesn't start with caldav/users or has more than five segments. It looks up the calendar segment by id first, then falls back to the user's calendar with that name. The name fallback matters because MKCALENDAR and a first PUT arrive with a human name like "work" before any id exists. The event lookup strips ".ics" and only counts the event if its CalendarId equals the resolved calendar's id. That stops an event id from another calendar from leaking through. The result carries the requested segment separately from the found calendar, so callers can tell "not found" apart from "not asked for".

With that, each hook becomes a small decision. GetResourceAsync returns a collection for the home, a Calendar resource with displayname and ETag, or a text/calendar resource. For a calendar or an event it fills Content from ICalDavService.GetCalendarDataAsync. It returns null on a user mismatch or a missing calendar or event. PutResourceAsync updates when the event exists and creates otherwise, so PUT to ".../work/new.ics" adds an event. DeleteResourceAsync deletes either the event or the whole calendar. CreateCollectionAsync handles only a Calendar type in the user's home for a calendar that doesn't yet exist. It defers everything else to the base. GetChildrenAsync lists calendars under the home, with id-based hrefs, and events under a calendar. ETags come from ICalDavFormatService, so the constructor takes CalDavDataService and the format service. DI registration probably needs a look. CalDavService also has to stop returning null from GetCalendarDataAsync, so I change it too.

The calendar-query now resolves the path and fetches all events, or events in range. Open ends become DateTime.MinValue or MaxValue. It returns nothing when the path is an event, or when the filter names a component other than VCALENDAR or VEVENT. Time ranges use TryParseExact with the yyyyMMdd'T'HHmmss'Z' format, assumed and adjusted to UTC. GetCalendarData now reads the resource's Content, and a null result turns into NotFound rather than an empty OK.

Two XML helpers produce wrapped elements. Calendar resourcetype nests calendar inside collection, but per the specs they are siblings. The component set is wrapped in its own supported-calendar-component-set element. The surrounding property element is probably supplied by the caller, which would double-wrap it. I emit collection and calendar as adjacent elements and the comp elements as a bare concatenation.

A test should seed through the public surface. It should MKCALENDAR "work" in the home, PUT an event to work/new.ics, and PROPFIND Depth 2 from the home. It should then assert the hrefs match /caldav/users/{user}/{digits}/ and {calendar}{digits}.ics. It should also run a calendar-query with start and end in the basic UTC form, and a multiget on the event href returning its data. Finally it should delete the event and check the calendar is empty. Queries against another user's path should come back empty.